The FilterInfo constructor names its last three parameters exIndex, dmIndex and baIndex, and documents them as indices. They actually hold the exciter, dichroic and barrier codes. Callers get misled into passing positions instead of codes. The names and documentation should say codes, so the intent is clear.

Today FilterInfo takes index, code, name, then exIndex, dmIndex and baIndex. It stores those three straight into ExciterCode, DichroicCode and BarrierCode. The XML docs call them "Exciter index", "Dichroic index" and "Barrier index", and the inline comment repeats the index wording. So the stored values are codes, but the signature says otherwise. That invites someone to pass the component's list position, which would silently fill the Code properties with the wrong values. I'll rename the parameters to exCode, dmCode and baCode and fix both the param docs and the inline comment. The body's behaviour stays the same: each value still lands in the same property, in the same order.

Renaming a parameter doesn't break positional callers. Any caller using C# named arguments (exIndex: …) will stop compiling, though, so I need to search the project for those and update them. The other files that change with this probably include such call sites or related doc text. No test is needed beyond what already exists. An existing constructor test, if there is one, should still show that the three arguments land in ExciterCode, DichroicCode and BarrierCode respectively.